The menu, intro and level scene builders each set up their main camera with their own copy of the same steps: create a "Main Camera" object, tag it "MainCamera", and give it a Camera component. Any change to how the main camera is set up has to be repeated in all three places, and the copies can drift apart. The camera setup should live in one place and be shared by every scene, with each scene's behaviour unchanged.

Right now BuildMenu, BuildIntro and Level each repeat three lines to make a camera, tag it and add a Camera component. BuildMenu then attaches a MenuCameraController, and Level keeps the object in a local variable. BuildIntro never uses the object after creating it. The copies differ slightly: the menu calls Make("Main Camera", null, 0f, 0f), while the other two call Make("Main Camera") with no extra arguments. I plan to pull these steps into a small static helper that creates the camera and returns the GameObject. Returning the object matters because the menu needs it for its controller and Level holds onto it. BuildIntro can simply ignore the return value.

The one edge case is the menu's explicit position. If the helper uses the short Make form, the menu relies on Make's default parent and position, which are probably null and the origin. I still need to check Make's signature to be sure the menu camera does not move. I will not add parameters for a position nobody else needs. A check should confirm that each scene still has exactly one object tagged MainCamera with a Camera on it. It should also confirm that the menu camera keeps its MenuCameraController and its rightTarget at 8, 0.